The framework tests drive the Arena feature by switching the game to ArenaModule with GotoModule, and afterwards they force the game back to InitializeModule. That is not how the game works: after login, Arena is started together with the other feature modules, on top of whatever scene module is current. The tests also overwrite the map info every time they set up the town and set UIManager's IsEntable by hand. I want the Arena round trip to run the way it does after login, and the town setup to leave real map and config state alone. Then the tests check real behaviour and stop disturbing one another.

Right now the Arena test calls GotoModule<ArenaModule>(). It checks that ArenaProxy and ArenaMediator are registered, sends ArenaCommand with GET_HISTORY_TOP_AWARD and waits for the HistoryTop panel. In its finally block it calls GotoModule(typeof(InitializeModule), false). After that it checks that the proxy and mediator are gone again. The login test also resets to InitializeModule before it goes to LoginModule. So the Arena test treats Arena as a scene module you navigate to. After login, though, feature modules like Arena are probably brought up alongside the current module, not in place of it. Sending the client to InitializeModule also throws away the Login scene that Town() set up, and that is why the login test has to reset the state itself.

The better model is the one the game uses. Inside the try I call RemoveAllAdditionalModule and then InitAdditionalModule, so ArenaModule starts with the other feature modules as it does after login. The finally block calls RemoveAllAdditionalModule instead of navigating away. Calling remove before init makes the test safe even if an earlier test left additional modules running, and double registration is never hit. I considered keeping the asserts on the proxy and mediator before and after. The notification round trip already proves the wiring, though: ArenaCommand reaches ArenaProxy and HistoryTop shows. The "gone afterwards" check was about GotoModule tearing a module down, and that no longer applies, so those asserts go. Since nothing in the finally block leaves the Login module any more, the login test's InitializeModule reset is no longer needed. I drop it, and it still loads AccountLogin first when the level is Login.

Town() always swapped MapSceneManager's private mapInfotpl for a one-row SceneTbl and set curMapID to 1001001. Now that the feature modules load their config tables, a real scene table may already be there, and overwriting it would hide real data from the modules. So I only install the stub when getCurMapInfo() returns null. The comment above Town() needs updating: it should say Town() provides the config tables, the UI layer and a current map, for both the feature modules and ShowUIPanel.

I also stop forcing UIManager.instance.IsEntable to true. If the panel only shows because of that flag, the test is not checking real behaviour. I still need to confirm that IsEntable gets set through the normal path once the Login scene and map are in place. If it does not, the HistoryTop wait will fail, and that would point to a real gap in the code rather than in the test.

The test should pin down a few things. After InitAdditionalModule, the Arena note must lead to HistoryTop being shown through the server round trip. The finally block must remove the additional modules and close the socket even when an assert fails. Town() must work both on a fresh engine and when map info already exists. Running the login test after the Arena test should still reach LoginMediator and report load progress.